The shop test that opens the shop from the main menu and closes it back to the lobby builds its own flat copy of the main menu scene. That copy has every bar, button and panel loose at the scene root instead of under the UI root, and the endless-mode tests carry a near-identical copy. The main menu tests already have a fuller scene of their own. The copies drift apart and none of them looks like the real scene. The shop test should run against the same main menu scene the other menu tests use, with the real shop panel in it.

Today the shop round-trip test builds the main menu piece by piece. It calls Make for "gotoLevel", "gotoShop", the money and energy labels, the selection sprites, "GlobalBG", "logo", "propUV" and "GunModel", all at the top level. Then it creates "3DCamera", adds an Animator and UI_MainAnim, and assigns each field by hand. The shopPanel field gets ShopObjects(), and the panel is hidden before the camera wakes. Nothing sits under a UI root, so "gotoShop" is found only because names are looked up globally. The endless tests' Menu() repeats almost the same block, and MainMenuTests keeps a third, richer variant. That is three descriptions of one scene, and each drifts in its own way. For example, the shop version makes "men" plain, while the endless one gives it an Animator.

The fix is to move the scene into the GameTest base as one shared builder. It takes an optional callback that receives the UI root, so each test can add its real panel under it before anything wakes. The builder fills in empty "PlayerPanel", "ShopPanel" and "WujinPanel" where a caller left them out, presumably through Tree creating only missing children. It hides the mode picker, arsenal, shop and endless panels, then wires UI_MainAnim from the hierarchy by Find. I prefer a callback over parameters such as a shop panel argument. Callers need different panels (shop, endless, level select), and the callback lets each build its own subtree in place without the builder knowing about them.

For this file, ShopObjects needs an optional parent so it can create "ShopPanel" under the root the builder hands it. It defaults to null, so other tests in the file that call it bare keep getting a top-level panel. The test then becomes a single call, MainMenuScene(root => ShopObjects(root)), followed by the same Engine.Run(2).

The camera variable disappears. The line that parks the camera at the shop stop now moves menu.transform, which is the same "3DCamera" object because UI_MainAnim lives on it. The position values stay exactly as they are.

Edge cases come from hiding and naming. The builder hides "ShopPanel" after the callback runs, so the real shop panel starts hidden, just as before. Because ShopObjects creates it with the name "ShopPanel", the builder does not add a second empty one, and menu.shopPanel resolves to the real panel. GameObject.Find("gotoShop") still works as long as its parents ("UI Root", "GlobalBottom") are active when clicked, and by then the root is woken. Whether the builder reactivates the root still needs a look in the rest of the helper. Some fields set explicitly today have to be checked against it, namely the now-nested "GlobalTop" and "GlobalBottom" and the click prefab.

The endless tests get the same treatment through WujinScreen(parent). MainMenuTests switches to the helper and keeps its own extras such as the guider registration. The test's assertions should pin down what matters and stay unchanged: after clicking "gotoShop" and running to the shop stop, the shop panel is active and the player panel is not. After the main button is clicked, the lobby returns. If those pass against the shared scene, the shop flow works in a hierarchy shaped like the real one.